The map config already has switches and chances for forced outer lands along a border and for a river (forcedOuterLands with outerLandsChance, createRiver with riverChance). Map generation ignores them, so designers who turn them on see no change. When a switch is on and its chance roll succeeds, a new map should get one of these. Outer lands cover one whole land border (north, east or west) with that side's outer terrain, honouring replaceOuterWalkableWithForest. A river of inner water runs from the north border to the south edge. The same seed must still give the same map.

Today the new-game path builds the defs and heights arrays layer by layer: base terrain, the noise layers, the clumps, then ChooseOuterDefinitions picks one terrain per side and ErodeCorners eats into the corners. After that the tiles are created straight from the arrays. Nothing reads the outer-lands or river settings, so they do nothing. The fix is to add two more passes over the arrays at that same point, after the corners are eroded and before the tiles are built.

Each pass runs only when its config flag is true and rnd.RollControlled with its chance succeeds. I keep the flag check first so the && short-circuits. With a flag off, no roll is drawn from rnd, so maps made with these features off probably stay as they were for a given seed. With a flag on, the extra draws shift everything rnd produces afterwards, including the outer ring's structures and spawn points. Saves keep each tile's definition, so loaded maps should be unaffected, but that still needs a look. The passes run in a fixed order, outer lands first and then the river. When outer lands take the north side, the river therefore cuts through a north border that has just been turned into outer land, which reads naturally.

For outer lands I pick a side among N, E and W from rnd, since the south is the sea. I take that side's definition from sideDefs, indexed by the Direction value, as ErodeCorners does. If that terrain is walkable and GConfig.I.replaceOuterWalkableWithForest is set, I use the forest layer's terrain instead, so the border reads as a barrier rather than open ground. Each border tile then gets that definition and a height from HeightOf(def, 1), the same call the corner erosion uses. This helper needs no instance state, so it can be static.

The river uses FindInnerWaterDefinition, so it must be an instance method. It starts at a random column on the top row and walks j down to 0. On each row it writes water at the current column, then shifts the column by -1, 0 or +1, clamps it to the grid, and writes water there too. Writing both cells on the same row keeps the river edge-connected: a sidestep never leaves two water tiles touching only at a corner. The clamp keeps a river that starts at the left or right edge inside the grid. I set water heights to 0, which probably matches what a lake tile uses, though that is worth checking against HeightOf for the water definition. I should also update the class summary to mention both features.

A test should pin down several things. With both flags off, a fixed seed gives the same map as before. With outerLandsChance forced to succeed, one full border row or column holds a single definition, and it is the forest terrain when the side is walkable and the replace flag is on. With the river on, every row from the top down to row 0 holds at least one water tile, and the water cells form one 4-connected path. Finally, two generations from the same seed give identical maps.